Several public names in the game misspell ordinary words, and the misspellings spread to every file that uses them. The mall's tile grid is ShopsArrray, with three r's. The static collection of interface sprites on Game is Intefaces. A private helper on the shopper is IsNotNearVistedShop. In the mall's spawn code, the random generator is called s. These names are hard to search for and easy to mistype, and they make the code look careless. They should be spelled correctly everywhere, including in the tests and comments. The game's behaviour must not change.

The mall keeps its 80 by 55 grid of tiles in a public field named ShopsArrray, filled in InitializeShops. That field is read in many places. Shop's LeftShop, RightShop, UpShop and DownShop properties index into it. The shopper's GetCurrentShop and its path step lookup use it. The pathfinding cost check calls CanEnter on it. The test class reads and writes it directly in several tests. Game also has a static sprite collection called Intefaces, and a comment there names ShopsArrray too.

Nothing is broken at runtime. The names are simply wrong, and anyone reaching for the "obvious" spelling gets a compile error. ShopsArray is the name a reader expects, so I am renaming the field itself rather than adding a correctly spelled alias or property that forwards to it. An alias would leave two names for one grid, and the misspelling would never go away.

Because ShopsArrray and Intefaces are public, every reference has to change in the same step, or the build breaks. In the test class that means every assertion that reads Game.Mall.ShopsArrray after the event loop runs. It also means ChangeTypeGrowsTheMallFromAWallAndKeepsATileWhenMoneyFallsShort, which picks out wall, food, floor and an out-of-mall tile by coordinates. The pathing test checks that no visited cell is a wall, and the crowding setup marks a block of tiles as Clothing; both index the grid too. The comment in Game saying InitializeShops must run before anything reads the grid should carry the new name, so a text search stays accurate.

While I am in these files, I am fixing the nearby misspellings with the same meaning-preserving approach. IsNotNearVistedShop is private, so only its three call sites in the shop-choosing logic change, along with its loop variable. In the spawn routine, the local Random named s becomes random. Its seeding and every Next call keep the same arguments: 10, 4, 2, 540, 780 and 15. Intefaces becomes Interfaces at its declaration and at each use in Game's setup; any other code that touches that collection probably needs the same edit, and I still need to search the whole project for it.

The risky cases are partial renames. Reflection or a string naming a field would still compile against an old name that no longer exists, so I want a project-wide text search for ShopsArrray, Intefaces and Visted. That search should come back empty. None of the logic may change. The comparisons in IsNotNearVisitedShop stay exactly as they are: a shop of the same type strictly closer than the distance still returns false. The 790 and 540 edge checks in the neighbour properties are also untouched.

I am adding no new tests, since behaviour should be identical. The existing tests pin it down once they compile against the new names. After three ticks, tile 40,30 is Clothing, money is 9500, 35,25 is Floor, 30,25 is Wall and 30,29 is Nothing. ChangeType keeps its money outcomes of 2000 and 400. Tile 10,10 stays Nothing. If all of these still pass, the rename changed only names.